Session logs lose chunks when they are read during a collection, for example while IsEndCollection waits for the last commands. An append that runs into a concurrent read fails silently, so output goes missing. Every chunk should land in the log, even while it is being read.

Today ReadFileString opens the log through File.ReadAllText. I believe that opens with FileShare.Read only, so it does not share writing. WriteFile opens a StreamWriter on the path, and that writer also shares nothing for writing. When a session appends while something reads the same log, the write throws a sharing violation. WriteFile swallows that error, so the chunk simply disappears. To fix it I make both sides agree on sharing. The reader opens a FileStream with FileAccess.Read and FileShare.ReadWrite. The writer opens with FileMode.Append or FileMode.Create, following isAppend, with FileShare.ReadWrite. Retrying the failed write is the other option, but it would still hide failures and add delays, while proper sharing removes the conflict itself.

Tests that poll logs with File.ReadAllText can still block the program's writes. They should read through FileHelper.ReadFileString instead. A new test appends 500 numbered chunks while another thread reads the file in a loop. It then asserts that all 500 entries are in the file.